When several result files are imported together, duplicates are detected by assessment (project) name plus testee name, and a clash renames the testee. That is the wrong pair. Two files for the same testee scored by the same examiner should count as duplicates, and the examiner entry should be the one renamed so the scores stay apart. Files that merely share a project name should not be flagged. Duplicate detection should key on the testee/examiner pair and rename the examiner, so imported results stay distinguishable without corrupting testee names.

Right now, for each imported model with exactly one non-null testee, the loop calls GetNumberIfDuplicate with fceModelInfo.ProjectName and Testees[0].Name. A first occurrence goes into quesNameInfos with count 0. A later match has Testees[0].Name rebuilt: the text before its last underscore, then the duplicate count, then the text from two characters after that underscore. The identity of a result is really the testee and the examiner who scored them, so the project name is the wrong key and the testee name is the wrong thing to rewrite.

I'm keeping the existing mechanism: GetNumberIfDuplicate, QuesNameInfo and the name rebuilding. I'm only changing what feeds it. The key becomes Testees[0].Name paired with Testees[0].ExaminerScores[0].Name, and the rename applies to ExaminerScores[0].Name. Because I now dereference the examiner array, the guard has to grow. It requires ExaminerScores to be non-null, to have length exactly 1, and to have a non-null first element. Files with no examiner scores, or with several, skip duplicate handling entirely rather than throwing. The comment above the branch also needs to say testee/expert instead of assessment/testee. The underscore-based split now runs on the examiner name, so whether examiner names reliably contain an underscore still needs a look. Separately, the document-name reset elsewhere probably needs to clear the model's filename at the same time, so a fresh document doesn't keep a stale path.

A test should import two models with the same testee and examiner names and check two things. The first stays unchanged and is recorded in quesNameInfos. The second's examiner name is rebuilt with the returned count, and its testee name is left alone. A second case uses two models with the same project but different testees and expects no renaming. A third uses a model whose ExaminerScores is null or holds two entries and expects it to pass through untouched.